The Type 3 font class names its members misleadingly. The font matrix is exposed as DeleteAssistant, the bounding box as DisablePciture, glyph lookup as ListEditor, and char-proc loading as ShowRegistry. This makes the rendering code hard to follow and easy to misuse. The names should describe what each member does, and behavior should stay the same.

In the Type 3 glyph rendering loop, the code reads the font's matrix through `emulatorLoader.DeleteAssistant` and fetches each glyph's procedure stream through `emulatorLoader.ListEditor(GlyphIndex)`. Neither name says what it does. The font class stores `fontMatrix` behind DeleteAssistant and `fontBox` behind DisablePciture. ListEditor looks a code up in `glyphStreams` and returns null when the code is missing. ShowRegistry fills that dictionary from the CharProcs dictionary. I am renaming these to FontMatrix, FontBBox, GetGlyphStream and LoadGlyphStreams so that each name matches its role. Adding new members beside the old ones would be the other route, but it would leave duplicate, confusing members behind.

This is a pure rename, so every caller has to follow. The renderer loop here and the font loader both change: the loader sets the matrix and bbox, transforms the bbox, scales widths by `M11 * 1000`, and loads the char procs. I still need to search the project for any other use of the old names. The null check on the glyph stream stays as it is. No new tests are needed beyond making sure it builds and that Type 3 rendering output is unchanged.